The service's shutdown call schedules the machine to power off after an enormous delay, so a requested shutdown effectively never happens. The delay should be short enough that it actually takes effect. The connectivity check also leaves its Ping object undisposed on every call, and it should release it.

The shutdown helper starts "Shutdown" with "-s -t 100000". The value is in seconds, so that is well over a day, and the machine effectively never goes down when the backup logic asks it to. I'm cutting it to "-s -t 100". That still leaves a short grace period for a user to cancel, unlike dropping the timer altogether. The internet check creates a Ping on every call and never disposes it, even though Ping is disposable and this runs repeatedly inside a long-lived service. Wrapping it in a using block releases it on both the return path and the exception path, and the bare catch keeps its current behaviour.

The service class is also changing so that the watcher starts even when there are no tasks, and so that stop shuts the scheduler down. Those fixes are separate from this file. A useful test would confirm that the process gets the argument "-s -t 100", but it would have to do so without actually running shutdown.